The chart-drawing code for the most recent job uses local variable names that don't match what the values are. Page counts are called things like bkend, crs, colr and blu. Area figures are called blkcost, colcost, blackcost, colorcost and cyancost, so they read as costs, and the color figure is called "black". The comments repeat the cost and black wording. This makes it hard to tell which grid cell feeds which series, and easy to wire a change to the wrong cell. The names and comments should describe the actual quantities: color, mono and cyan counts and areas. Chart output must not change.

The method fills a pie chart from the first row of dgvRecentJob, then fills a 3D column chart from the same row. The pie chart reads cell 4 and cell 3 in both scan and print mode. Cell 4 becomes the point legended gs(2531) and cell 3 the point legended gs(2530). Print mode also adds a cyan point from cell 5 when cyanmode is set. The column chart in scan mode reads cells 7 and 6 against an X value in cell 8. In print mode it reads cells 8, 7 and 9 against cell 10. Each branch sums the figures into a title whose string depends on UseMetric and is formatted F3.

The trouble is only in naming. The pie locals have names like bkend, crs, colr and blu, which say nothing useful. The column-chart locals are called costs, even though the titles switch between metric and non-metric strings, which fits an area far better than money. Worse, the series legended gs(2531) is held in blkcost and blackcost, while gs(2530) sits in colcost and colorcost. That pairing suggests the wrong colour for each series. The comments spread the same idea: "the costs shift to cells 8 (black), 7 (color)", and "the color series" for Series[1]. I'll check the resource strings 2531 and 2530 to confirm which is color and which is mono before committing to names. As I read the existing mapping, cell 4, cell 7 in scan mode and cell 8 in print mode are the color figures. Cell 3, cell 6 in scan mode and cell 7 in print mode are mono.

I'll give every local a name that states both the quantity and the channel. The pie locals become colorCount, monoCount and cyanCount. The column-chart locals become scanColorArea and scanMonoArea in the scan branch, and colorArea, monoArea and cyanArea in print mode. The comments change to match: "area cells", "sum of both areas", "cells 8 (color), 7 (mono) and 9 (cyan)". The smart-label comment should now say it affects the mono series, so its label does not collide with the color one. The scan and print pie branches are nearly identical, so I could fold them into a shared helper. I'm keeping this to a rename, because mixing a structural change into a naming fix makes any behaviour difference hard to spot in review.

Nothing executable should move. Every cell index, gs() id, format string, series index and SmartLabelStyle setting stays exactly as it is. The order of operands in the title sums also stays the same. Addition of these doubles can give a different result in a different order, so keeping the order avoids even a question about it.

Some behaviour stays as it is and is worth noting so nobody thinks the rename touched it. The X values are still unboxed directly with (double), so those cells must hold a boxed double. Cell 9 is still parsed even when cyanmode is off. The print-mode pie still reads its cyan count from cell 5. Scan mode still uses cell 5 as its title value, and print mode uses cell 6. This is a local-only rename in a single file, so no other code should need changing. I'll still search the project for any reflection or string-based lookups of these names, though that is unlikely for method locals.

A test should fill a grid row with known values in both modes, with and without cyanmode and UseMetric, and check the results. Point labels, legend texts, series labels and titles should be unchanged. For example, areas of 1.2345 and 0.5 should still produce a title total of "1.735". Each series should still get its value from the same cell as before.